The comments in the queue-number assignment misdescribe what happens when a band fills up. They claim the count turns five digits and that later hours overflow int. Maintainers reading them would chase a failure that does not occur. The comments should state the real boundary behaviour.

In this branch the number is built from the hour, the literal "30", and the count of matching QueueNO values plus one, left-padded to four digits. The band runs from HH300001 to HH301000. Once the band holds 1000 entries, count plus one is 1001. That still pads to four digits, and the result HH301001 sits just above queueNo_End. The comment is wrong on two points. The count only reaches five digits much later, and even then a value like the hour 23 followed by "30" and five digits stays well under the int maximum. So Convert.ToInt32 does not throw for hours 10 to 23. I am rewriting the comment to say only that at 1000 entries the next number leaves the band. I am not touching the logic.

Further down, in the vaildlist.Max branch, there is a note about how QueueNO values convert. I am dropping it rather than keep a claim about conversion behaviour there. Related comments in other files get the same accuracy pass. Nothing executable changes, so there is nothing new to test.